In the modeler package's project code, the delegation from OpenItem to OpenItemWithSpecific passes its editor-flags argument as an unchecked cast of zero to uint. That is noisy and suggests something subtle is happening when nothing is. The call should read plainly, with unchanged behaviour.

OpenItem in this project class forwards to IVsProject3.OpenItemWithSpecific for the given itemid, passing the editor type, a null physical view, the logical view GUID and the existing doc data. For grfEditorFlags it currently writes unchecked((uint)0). A literal 0 is a constant that converts implicitly to uint with no chance of overflow, so both the cast and the unchecked wrapper do nothing. They only make a reader wonder whether some flag value or sign-conversion trick is intended. Writing plain 0 keeps the same value and the same overload, since the parameter is declared as uint. I would not add a named "no flags" constant just for one call site.

The surrounding comment about an unknown node giving Guid.Empty and OpenItemWithSpecific then failing still holds as written. No test is needed beyond making sure the project builds and that opening an item still goes through OpenItemWithSpecific with no editor flags set. Other files in the same cleanup may have similar casts worth a look, but this call is independent of them.